The document-from-file tests each build their own sample invoice text (the [FILE_ELEJE] … [FILE_VEGE] format) and their own query that reads back the resulting invoice by its web identifier. That logic is private to one test class, so other test classes cannot reuse it. Examples are tests where the same text arrives by e-mail or from a webshop, or tests that first change a setting in the Settings window. Those tests need the same sample input, the same net/gross/unfinished check, and a simple way to apply settings and confirm them. The shared test driver should offer all three.

Today docTests holds two private helpers. BizonylatFajl is Shared and builds the text of an invoice file: a new buyer, bank transfer, HUF, and one 27% line of 2 × 1000. It can optionally add a [VEVOEMAIL] line. FajlbolSzamla calls p.Sql and returns the net value, gross value and COALESCE of [tmp] for every pt_m_bizonylat_fej row with the given [Webes azonosító]. Each row is formatted as "net|gross|tmp" and the rows are joined with semicolons. Both the file-import test and the e-mail test use them, and that e-mail test is the one that opens the settings menu.

The text format is the same whether it comes from a file, a mail or the webshop. So these helpers belong with the test driver, MostProgram, not inside a single test class. I am moving BizonylatFajl there as a Public Shared function, because it touches no program state. FajlbolSzamla becomes a public instance method that calls the driver's own Sql. I am updating the comments so they no longer talk only about files. In docTests, the calls change to MostProgram.BizonylatFajl(...) and p.FajlbolSzamla(...), and the private copies go away. I am keeping the behaviour exactly the same, including the "0" number formatting and the "2000|2540|False" shape, so the existing assertions still hold.

I am also adding Beallitas, which takes an Action(Of frm_F_Beallitasok). It opens BeállításokToolStripMenuItem and gets the window through Ablak. It then waits until tmr_Load is no longer enabled, because changing controls before the form has loaded its values would probably get overwritten. It runs the caller's changes on the UI thread, clicks cmd_Rendben, and waits until the form is disposed or hidden. I am checking both conditions because I am not sure whether OK closes or hides the form. Running everything through UI keeps cross-thread control access out of the tests. Putting this in the driver means an SMTP or webshop setup can be written as a single lambda instead of repeating menu and wait code.

One edge case: if a web identifier matches no rows, FajlbolSzamla returns an empty string. If it matches several, it returns the entries joined by ";". That is useful because a duplicated import then fails the equality assertion instead of passing by accident. The e-mail path puts "Új rendelés:" before the file text, so the parser has to tolerate leading text. That is existing behaviour and I am not changing it.

The existing J_DOC_20 file test and the e-mail test should still pass unchanged through the moved helpers. Whatever test starts using Beallitas should check that the saved setting actually takes effect, for example that the SMTP port is used. That shows the helper waits for the load to finish and confirms the dialog.